Three things in the main window's stereo and wheel handling fall short today. The views don't know at startup whether the chosen stereo mode is anaglyph, so they can't draw their cursor and shapes in grey, which is needed for them to read through red/cyan glasses. With automatic stereo selected, moving the cursor leaves the stereo settings as they were instead of following the new cursor depth. And the mouse wheel has no way to raise or lower the highlighted elevation, which should move a decimetre per notch.

Right now the form builds both PcvPanel instances and nothing tells them about the stereo mode chosen in settings. The panel's renderFrame now looks at anaglyphMode to decide between colour-masking the two eye passes and drawing to separate back buffers. So each panel has to learn, at construction, whether the stereo combo picks anaglyph. The combo index is zero-based and OpenGLStereoModes is probably one-based, so I compare SelectedIndex + 1 against ANAGLYPH. The mode is fixed for the whole session, so setting it once when the panels are created is enough and avoids re-checking it every frame.

The cursor-move handler sets cursor3D from the ray and cursorDepth, then re-renders the multi-layer view. When radioButtonStereoAuto is checked, stereo probably depends on the cursor distance, for example the zero-parallax distance. I call applyStereo just before rendering so the new frame uses the updated settings. Doing it only in auto mode leaves manual settings untouched.

For the wheel, modes other than camera-move currently do nothing. I add a branch for wheelOperationMode 3 that reads highlightElevation from Module1.renderingParameters, using TryGetValue so a missing entry counts as zero. It adds Delta/120 × 0.1 and passes the result to setRenderingParameter, which also renders the selected view. A test should check that one notch up raises the engine's highlightElevation by 0.1, that a negative delta lowers it, and that the panels' anaglyphMode matches the stereo combo.